When the grey patch at WhiteLevel has a measurement, the measured peak is still taken from a lower grey below it whenever one of those is set. So a valid white measurement is ignored. The white patch should be the peak when it is measured.

The code reads the measure at the WhiteLevel grey index into value. It then always steps down from WhiteLevel-1 while i is above BlackLevel, and the first grey whose measurement is set becomes the measured peak. Nothing in that loop condition looks at whether the WhiteLevel patch itself is set. So whenever any lower grey is measured, it replaces a perfectly good white reading, and the peak comes out lower than the real one. The fallback search should only run when the white patch is missing.

I'll add !value.IsSet to the loop condition rather than wrapping the loop in a separate if. That keeps the search in one place. If the body assigns the found measure to value, which is probably the case, the same check also ends the loop after the first hit. I still need to confirm that against the body. The existing no-match behaviour stays: peakMeasuredBit remains at WhiteLevel and value stays on the WhiteLevel patch. I'll update the comment to match. Tests should pin down three cases. With WhiteLevel set and WhiteLevel-1 also set, the peak must stay at WhiteLevel. With WhiteLevel unset, the highest set grey above BlackLevel is picked. With no grey set, the result is still WhiteLevel.